When an admin saves a player who is online, the save prompt asks whether to kick them first. Answering No still freezes the form for three seconds and then writes the update anyway. Declining should cancel the save entirely, leaving the player connected and the data untouched.

In btnSave_Click_1, a State of 1 means the player is online. The code shows a Yes/No prompt. On Yes it opens the central service client and calls KitoffUser with either a ban or a kick message. The 3-second Sleep on the UI thread and the update that follows sit after the if block, so they run whatever the admin answers. On No, the save still goes through while the player is connected, which the prompt itself says cannot be done safely. The comment above even records this unconditional behaviour.

The smallest fix is an else branch that returns right away. That skips both the wait and the update and leaves the rest of the method unchanged. Moving the sleep and update inside the Yes branch would also work, but it means restructuring more code. I'll reword the comment to match. A test should check that answering No leaves the stored data unchanged and makes no KitoffUser call, and that offline players (State not 1) still save as before.